When a player's coin balance exactly equals the price of a hat or pen they have the level for, the shop still shows that item as unaffordable instead of offering it for purchase. This affects the hat tiers gated at levels 10, 20 and 30 and the pen tiers gated at levels 13, 23 and 33. For example, a level-10 player who watches rewarded videos up to an exact balance should see the first hat's price panel. A player who has exactly enough coins should be able to buy. Otherwise the shop looks broken and the reward feels wasted.

The shop's refresh code in ShopManager decides, for each hat and pen tier, which of three panels to show: PanelPriceHat/PanelPricePen for purchasable, PanelPriceHatNoMoney/PanelPricePenNoMoney for not enough coins, or the LockLevel panel. The purchasable branch for each tier requires the level threshold (10/20/30 for hats, 13/23/33 for pens) and GlobalData.Coin strictly greater than priceHad[i] or pricePen[i]. A player holding exactly the price therefore never reaches the purchasable branch.

The fix is to make those six comparisons inclusive (>=), matching the normal meaning of "can afford". I'm changing only the comparison operator and not restructuring the branching, because the cascade of if/else-if per tier is what the rest of the method relies on, and the bug is purely the boundary. I still need to check the branch that comes before each of these, the one that activates the NoMoney panel. If it tests something like Coin <= price, it would catch the equal case first, and my change would have no visible effect. In that case it has to become a strict < so the two conditions don't overlap at equality. I also want to look at the code that actually performs the purchase and deducts coins. If it uses a strict comparison, the panel would offer a buy that then fails, so it should use the same inclusive boundary.

Beyond equality, nothing else should shift. Players below the level threshold still land in whichever branch handled them before, and players with more than the price were already purchasable. After a purchase the balance can drop to zero, and that is fine.

The MainMenu test for rewarded video is the natural place to pin this down. It starts from Coin=100 and Level=10, opens Shop_Window, and collects the video reward so the balance reaches 1000. That is probably exactly the first hat's price. It then asserts PanelPriceHat1 is shown once the video window closes. That also requires the shop to refresh after the reward pays out. If it doesn't already, the refresh probably belongs in the reward handler elsewhere.